Bank entries save the wrong dates, or fail to save at all, when the machine's regional settings don't read dates as day/month/year. The reference and cheque date pickers show dd/MM/yyyy. On a US-style culture, a picked 4 May is stored as 5 April. A picked 14 May cannot be read at all, so the save fails. The dates stored for a bank entry, whether new or modified, must be exactly the dates the user picked, whatever the Windows culture. This matters because these dates drive settlement records that users rely on.

Today both save paths for a bank entry turn the reference date and cheque date into values by running Convert.ToDateTime on the text of the dateREFERENCE and dateCHEQUE pickers. One path is the insert for a new entry and the other is the update for a modified one. The comment above the reference date already admits the weakness. The picker shows dd/MM/yyyy, but the text is parsed under the current culture, so the saved date only matches the picked one when that culture reads the same order.

That is the whole cause. Under en-US, "04/05/2026" parses as April 5, so the wrong date is saved silently. "14/05/2026" has no valid month-first reading and throws a FormatException. The date is already known exactly inside the picker, and formatting it to text and parsing it back is a needless round trip that brings in the culture.

I could try to pin the parse with ParseExact and the picker's custom format string. That would tie the save code to the display format, so it would break again if someone changes CustomFormat. Setting the thread culture would be worse, because it has side effects across the whole form. Reading dateREFERENCE.Value and dateCHEQUE.Value removes the culture from the path entirely. I'll take .Date, because Value can carry a time of day, for example when the picker starts at DateTime.Now. The old parse of a date-only string always gave midnight, so .Date keeps the stored values in the same shape. I'll rewrite the comment so it says the value is saved directly, and I'll apply the same change in the modify path so the two paths can't drift apart. The cheque date is still saved for every settlement mode, even while the cheque number box is disabled, and I'm leaving that rule alone.

There is also an earlier method whose SqlException catch shows the message and then swallows the error. I want it to rethrow after showing the message, so that a database failure there stops the caller. Otherwise the caller may carry on as if the step succeeded. The rethrow sits inside the catch, so the catch (Exception ex) block after it won't intercept it. What each caller does with the exception still needs a look.

The amount parsing next to the dates uses Convert.ToDecimal on the text, and its comment already covers the lone "." case. That is a separate concern, and I'm not touching it here.

The existing bank inter-transfer test should pin this down. It should set dateREFERENCE to 4 May 2026 and dateCHEQUE to 14 May 2026, then switch the thread culture to en-US before clicking save. That covers both failure modes: the first date would be swapped to April 5, and the second would throw. The test must still see the success message. Then it should switch back to en-GB and read SETTBILLDATE and SETTCHEQUEDATE from PCSNP_SETTBILLMASTER, checking that their dates equal the picked ones. The modify step later in the same test exercises the update path as well.